In the shutdown caching step, the two export objects built before saving are called red1 and red2. The names say nothing about which one holds the replays and which holds the favorites, so the code is harder to read. Rename them for clarity, with behaviour unchanged.

When settings.CacheReplays is on, the shutdown routine reports progress, builds one ReplayExportData from a snapshot of Replays, and saves it to WRAStatic.CacheFile_Replays. It then builds a second one from Favorites and saves it to WRAStatic.CacheFile_Favorites. The locals are named red1 and red2. The names are probably short for the type name plus a counter, so a reader has to check the assignment to know which cache each one goes to. That is easy to mix up if someone edits the block later.

I'll rename them replaydata and favoritedata, matching the collection each one wraps. This is purely local. Both are only used inside this block, so no other code needs to change. The ToList snapshot, the save order, the cache file paths and the progress messages all stay the same. No new test is really needed, but an existing check that both cache files are written with the right contents would confirm nothing changed.